When an event output is set up from a layout, one event entity is created for every selected channel. Only the first one is ever read by GetBitMask and GetAnd, so the rest are unused. Setup also fails when the input stream has no channel info, as with the acquisition's digital stream. Only a single, usable event entity should be produced.

Right now, when inSettings.MeaLayout is set, the loop over ChannelStateMap.ChannelIDs adds an InfoChannel to the event stream's Entities for each selected channel, with IDs counting up from 0. GetBitMask and GetAnd only read the first selected channel, so every entity after ID 0 does nothing useful. The source-channel lookup is also fragile. It builds a new InfoChannel and calls its Copy with the result of Entities.GetItem(channelId.Key). For a stream that carries no channel info, such as the acquisition's digital stream, that lookup probably returns null, and the copy fails.

The fix is to break after the first entity is added. That leaves exactly one entity, ID 0, matching the channel those readers use. I'm not filtering the channel list separately, because breaking keeps the existing selection check as it is. For ch2, I'll copy the looked-up channel when it exists and otherwise fall back to a bare InfoChannel carrying only the channel ID. In that case GroupID is probably left at its default. The comment above the block needs updating to match.

A test should check that selecting several channels gives one entity with ID 0, and that a stream without channel info no longer fails.